Some BMP files preview with wrong colours, or the palette loader goes wrong on them. The loader assumes a 40-byte info header. It also tries to read a palette for any file whose pixel data starts after byte 54, even a 24- or 32-bit one. It uses each entry's reserved byte as alpha, so paletted images can come out transparent. Palettes should be read only where the format has one, from the right place, and fully opaque.

Right now the palette count is (bfOffBits - 14 - 40) / 4, and a palette is built whenever that is non-zero. That breaks in several ways. A file with a larger info header, such as a V4 or V5 header, gets its extra header bytes read as colour entries. A 24- or 32-bit file with a gap before the pixel data gets a palette it should not have. If bfOffBits is below 54 the subtraction wraps to a huge count, which still passes the non-zero check. The loop also reads from wherever the stream happens to be, so the entries depend on how much of the header was consumed earlier. On top of that, each entry's reserved byte becomes alpha. That byte is usually zero, so the colours come out fully transparent.

I will return no palette when biBitCount is above 8. Otherwise I take the gap after 14 + biSize, divide it by 4, and cap it at 1 << biBitCount. I do the arithmetic in long so that bfOffBits cannot wrap, and check for a count greater than zero. Before the loop I seek to 14 + biSize, and I build each colour with FromRgb so it is opaque. I could trust biClrUsed instead, but the gap-plus-cap rule is more robust against bad headers. Tests should cover:
- an 8-bit file with a 40-byte header and bfOffBits 1078, which gives 256 entries;
- an 8-bit file with a 124-byte header;
- a 24-bit file with padding before the pixels, which gives no palette;
- bfOffBits below 54, which gives no palette and no exception;
- non-zero reserved bytes, which still give opaque colours.